The account collection BARColAcountName has no test that runs it against the database at its default settings. Loading every account and loading by parent, showing them in a combo box, saving edits and deleting them all go unchecked. The helpers no longer set an IO method, so the suite needs a check that the collection works end to end without that setting, with no message shown.

The shared helpers in DatabaseTest used to force DataIOMethod to IO_SQLString on every account and detail line, and NewList in DetailsTests did the same. I am dropping that, so each object runs on its default IO path. BARAcountName has tests, but the BARColAcountName collection does not, and I want to be sure LoadAll, LoadByParent, ShowToComboBox, Save and Delete all work at defaults. I will build the collection with only DBWork and Title, as the other tests now build theirs. I am not going to add a separate test for each method, because one flow also shows that the parts hand off state to each other.

The test makes two accounts under a new parent from Unique(), so rows from other tests do not get in the way. LoadAll must give exactly two children through FindAllChildrent. LoadByParent must fill a combo box with two items. Each loaded account should have a default currency whose Ten is "USD". The test sets Contact, saves, and checks with a SQL count that both rows changed. Delete must empty the collection and remove the rows from DATA_ARAcountName. Shown must stay empty, so no error dialog appears along the way.